The code that builds complex mappings uses a vague local named `name2` for the direction-dependent tail of the generated mapping name. The JSON transform has a loop variable named `node2` in the same way. The names should say what the values are, so readers don't have to trace them. Behaviour must stay exactly the same.

In the complex-mapping builder, `name2` holds the direction-specific ending. INPUT gives "Parameters", OUTPUT gives "Results", FAULT gives null, and any other direction throws. The value is then joined with an underscore onto "DeclaringType_Operation", or left off when it is null. So it is really a suffix, and "name2" makes it look like a second name. I'm renaming it to `suffix` everywhere it is used: the declaration, each switch arm, and the null check in the `string.Format` call. The format string and its output don't change.

The same cleanup applies to the XML-to-JSON writer. There `node2` is each child of `node` written as an array item, so `child` reads better and fits the nearby comment. This is a rename only, with no change in behaviour. Any existing tests that check generated mapping names, such as "X_Op_Parameters" or "X_Op" for FAULT, should still pass without edits.